In the rebuilt example scene, the gameplay camera is not lined up with the controls. Movement input is turned by a 45 degree yaw, but the camera looks straight down the z axis, so the controls feel rotated. Separately, the 3D UI camera (used by the shop) frames its content wrongly once it is made orthographic. Both should look right out of the box.

Today the scene builder makes "Main Camera 3D" at the origin. It only sets its culling mask to layer 9 and leaves every other setting at the default. The "cameraPointPlayer" anchor sits at (0, 18, -14), pitched 50 degrees with no yaw. PlayerMovement probably turns input by 45 degrees of yaw, so pressing forward moves the player diagonally across the screen. I will move the anchor behind the player along that yaw, to (-10, 18, -10) with rotation (50, 45, 0). That keeps the height and pitch the same, and the horizontal distance stays about 14 (10√2). Rotating the controls back instead would change gameplay code, and I want to keep that code as it is.

The shop switches the 3D UI camera to orthographic. With the default size and origin position, its items are probably framed badly. So I will place the camera at y 0.75 and give it an orthographicSize of 0.75 up front. A test should go to the menu through the new test helpers, open the shop, and check the screen report. It should also check that the player's forward key moves the player up the screen, and that no exceptions are thrown.